Across the FM.UI interop wrappers, void native calls such as setters, constructors and Reset save the pointer returned by il2cpp_runtime_invoke into a local that nothing ever reads. This adds noise and unused-variable warnings. The calls should discard the value instead and keep their behaviour exactly as it is.

In the Email setter of RequestForgottenPasswordEmailEvent, the code builds a one-slot stackalloc array holding the converted string. It calls il2cpp_runtime_invoke and stores the returned IntPtr in `native`, which is never used. Only the `exception` out value matters, and it goes to Il2CppException.RaiseExceptionIfNecessary. The same pattern shows up under other local names (`result`, `__result`, `ret`, `intPtr`, `intPtr2`) in constructors, Reset overrides and setters across many wrapper classes. Every one targets a void native method, so the return pointer carries nothing worth keeping.

I am dropping the assignment and leaving a bare call. I am not writing `_ =` because a plain statement reads cleanest and matches what the sibling files use. The argument pointers, the `out var exception` declaration and the exception check stay exactly as they are, so the order of calls and error handling do not change. I need to check that no removed local is read later in any of these methods. The build should come out free of unused-variable warnings. A test setting Email should still reach native code and still throw when native code raises an exception.